A pilot who taps a holding point on the ground chart by the name the chart shows (rather than its internal id) should get sent there. Today that goto can fail, and the hosting test hides the failure because it accepts an error response as a pass. The test should insist on success.

In FlightManager the goto endpoint already resolves the input: it tries `ch.Node(node.Trim())` and falls back to `ch.ByName(node.Trim())`, storing the result in `n`. The move itself, though, is still `m!.GotoNode(node.Trim(), ...)` with the raw string. So a lookup by name finds the node but then hands the name to `GotoNode`, which probably expects an id and reports a reason instead of moving. I want the call to pass `n?.Id ?? node.Trim()`. When the input was already an id, `n` is that node and its id is the same string. When nothing matched, the raw text still goes through and `GotoNode` gives its usual reason, so unknown names behave as before.

The test currently picks the holding node's `id` and accepts either OK or an `error` body, which proves nothing. I'll switch it to read the node's `name` from the `api/ground/LSZG` chart, and assert that the status is strictly OK. That pins down tapping by the displayed name.